The manual-cure tutorial test drives the diagnosis screen through shortcuts rather than the controls a player uses. It selects the cough via a body-panel helper and calls the controller's decision method directly. So it would miss a broken patient card, an unwired symptom node, or a dead decide button. The test should tap the cough's node on the body and press the decide button, and check that the patient card lists the symptoms found.

Right now the test opens the special patient panel and presses Diagnose. It then calls BodyPanel.SelectNodeWithSymptom(SpecialSymptomType.Cough), checks the three examination buttons in DiagnosisPanel, and sends the patient to the first possible one. After that it calls manualCure.DecisionButtonClicked() straight on the controller. Both calls bypass the UI. A node whose Button isn't hooked up, or a DecideButton with no listener, would still pass. The other tests in this batch are moving the same way, for example opening the shop through MainUIController.MedicalStoreButtonClicked instead of toggling panels directly.

So I'll find the cough's node among the SpecialSymptomNode children of BodyPanel.SymptomNodesParent and invoke its Button's onClick. To locate it I index by the cough's position in the SpecialIllness's SpecialSymptoms list. That assumes the body panel builds one node per illness symptom, in list order. I should confirm that in the body panel code, or the test will tap the wrong node.

Before the tap I'll assert that PatientInfoPanel.FoundSymptomNodesParent holds as many SpecialSymptomNode children as patient.SpecialSymptoms.Count. That pins the card to the symptoms the patient has. The cough is not found yet, so it must still be tappable on the body. The decision step becomes a click on BodyPanel.DecideButton. The checks on the examination buttons and on the final decision card stay as they are.